On a looped circuit, a car that finishes its last lap is moved onto the first piece before the race ends, so it stops past the line on the start piece. The driver's stall check spares only the finish (META) piece, so the finished car should end its race on META and stay there while it rolls on.

Today StepForward finds the next piece, works out `wrapped` from the scene indices, calls EnterPiece(next, 0), and only then calls CompleteLap. On a looped circuit the lap condition is the wrap itself. So the final lap ends with the car already on the first piece, and the target has moved with it. Also, nothing stops later steps once `end` is set, so the car keeps walking the track after it has finished.

I'll compute the lap condition before entering the next piece. On a looped circuit, CompleteLap runs first, and if that sets `end` the method returns false without entering the first piece. On an open circuit the order stays as it is: the car enters META, then the lap is counted. Early-returning when `end` is already set covers a car that rolls on past the line. The race test should move the car a few more steps after the finish and check that it is still on META. The count of pieces entered drops by one, from 17 to 16.